Some card objects in the Texas Hold'em UI have no Animator attached. On those cards, setting visibility to true or calling the raise/drop methods throws a null reference error. Cards without an animator should show, raise and drop normally instead of crashing.

Today the IsVisible setter turns UnityAnimator.enabled back on whenever the value is true. The method that uses CardRaiser and the one that uses CardDropper both unconditionally set UnityAnimator.enabled to false, so the animator does not fight the raiser's movement. All three paths assume an Animator is present. When a card prefab or instance lacks one, UnityAnimator is null and each of these writes throws before the real work (showing, RiseUp) can happen.

I will guard each access with a null check rather than requiring an Animator or adding one at runtime. The animator handling is only there to stop it overriding movement, and with no animator there is nothing to override, so skipping it is correct. The rest of each method runs as before. A test should build a card with no Animator, set IsVisible to true and call both raise and drop methods, and expect no exception and the raiser/dropper still invoked. With an Animator present, it should still be disabled by raise/drop and re-enabled by IsVisible.